The dissolve helper in ShaderPlayer names its per-call material copy `temp`, which says nothing about what the variable holds. This is part of a naming cleanup across the project. The local should get a descriptive name, and the dissolve behaviour should stay exactly as it is.

Right now the method instantiates a copy of dissolveMaterial into a local called `temp` and assigns it to targetImage.material. A DOTween tween then drives dissolveFill from 0 to endValue over duration and pushes the value into the copy's "_Fade" property on every update. When the tween completes, it clears the image's material and destroys the copy. The name `temp` hides that this is the live material the image renders with for the whole tween, so I am renaming it to `material`. That matches the cleanup elsewhere, such as OB becoming cardObject and vector3 becoming position.

The OnUpdate lambda and the onComplete lambda both capture the local. Each reference has to move to the new name, or a stale `temp` will fail to compile. I am leaving the behaviour alone, including the reset to a null material on completion. A quick check should confirm the image still dissolves and the copy is still destroyed afterwards.